Several menu tests edit the fake server's room list partway through, removing a named room or clearing all rooms, in what looks like cleanup. The edits sit in the middle of test bodies, often right before the assertions. They make the tests harder to read and suggest that tests share server state. They also never run if an earlier assertion fails, so they cannot be relied on as cleanup. The tests should only set up, act and assert, and each one should pass the same way whether it runs alone or with the rest of the suite.

Right now a handful of tests in MenuTests change `server.rooms` after they have driven the menu. The lobby-count test calls `Remove("Busy")` once its label assertions pass. The refresh test calls `Clear()` just before it checks `Rows("roomItemGrid")`. The join-full test calls `Remove("Full")` before asserting the error text. The connection, server-list and ad/room tests also call `Clear()`. The intent seems to be to stop rooms from leaking into later tests. But the calls live in the test body, so any failed assertion before them skips them. That makes them fragile as cleanup and noisy as test code.

Before I drop them, I need to confirm that GameTest builds a fresh `server` for each test. With xUnit a new class instance is made per test, so if `server` is created in the constructor or in `Start()`, the room list is already isolated and these calls do nothing useful. If it turns out to be static or shared, the fix belongs in the fixture's setup or dispose, not in scattered per-test edits. Either way I don't want the test bodies themselves to carry this.

I also have to check that removing the calls doesn't change what the tests observe. In the refresh test the grid is filled by `act_Refreshing` and `Engine.Run(1)` before the `Clear()`. Nothing runs the engine between that point and the `Rows` read, so leaving the rooms in place shouldn't change the rows. In the test that calls `CreateRoom("Oasis", "FFA")`, the room now stays on the server while the RoomController and AmmoSpot checks run. Those checks read scene objects, so they are probably unaffected, but I'll confirm that no later `Engine.Run` in that test reacts to the room list. To be confident, I'll run each changed test on its own and then the whole class in varied order, and expect the same results both ways.